Several guide-search methods in the shipment (Envios) classes take a destination-city filter whose parameter name is misspelled as `strCiuadDestino_p`. The affected methods include `TraerGuiasBusqueda`, `TraerGuiasBusquedaSinGuion` and `TraerGuiasBusquedaRango`, in both the BraneTro and BRIDEVEL namespaces. The typo appears in signatures, IntelliSense and anywhere a caller uses named arguments. It makes the code harder to read and search, and it sits next to correctly spelled siblings such as `strPaisDestino_p`. The parameter should be spelled `strCiudadDestino_p` everywhere it appears. Search behaviour must stay exactly as it is today.

In this file, `TraerGuiasBusqueda` and `TraerGuiasBusquedaSinGuion` both take a destination-city argument named `strCiuadDestino_p`. Each method uses it twice. It is the guard that decides whether a `CODCIUDES` condition is added to the filter: `cadena` in the first method, the `cadena` builder in the second. It is also the value passed as the `@CODCIUDES` SqlParameter, with a `?? ""` fallback. Nothing else in either method refers to it. Renaming it to `strCiudadDestino_p` is therefore a purely lexical change, and the WHERE/AND branching and the SQL text stay identical.

The cause is just a dropped letter, copied into every search overload. I see the same misspelling in sibling classes under both BraneTro.Clases.Envios and BRIDEVEL.Clases.Envios, including the range variants and the longer `SinGuion` overload with suite and product arguments. A rename that touched only one file would leave the API inconsistent. I am doing the rename across all of those files together rather than adding an alias or wrapper overload. C# has no parameter aliasing, and a second overload with the correct name would clash on signature anyway, since only the name differs.

The main edge case is callers that pass this argument by name, as `strCiuadDestino_p:`. A parameter rename breaks those at compile time even though positional callers are unaffected. I still need to search the rest of the solution, including pages, services and any reflection-based or late-bound callers, for the old spelling, and update each one. Because the parameter's position and type do not change, existing compiled binaries that call positionally keep working, since parameter names are not part of overload resolution at run time. The `?? ""` and the `!= ""` / `!= string.Empty` checks are unchanged. A null city still skips past the guard, because null is not equal to "", and then binds as an empty string, exactly as before. I leave that quirk alone rather than fold a behaviour change into a rename.

A test should call each renamed method twice, once with an empty city and once with a concrete city code. It should check that the `@CODCIUDES` parameter is absent in the first case and present with the right value in the second. That pins down that the rename did not disconnect the guard from the parameter binding. A full-solution build finding no remaining `strCiuadDestino_p` references is the other check I need.